Most request methods in the Tortenix sync service check whether the sync HTTP client is available, and they keep that answer in a local variable named just `b`. The name says nothing, so a reader has to trace every branch to learn that the flag means "a client exists or was just set up, so the server call may go ahead." This slows review and makes mistakes easy in code that is copied many times. Every method should name this flag for what it means. Comments should match the new name. Behaviour must stay exactly as it is.

Each request method starts a task with Task.Factory.StartNew, or, in CheckBenutzer and Check2FACode, runs directly inside a try. Each one repeats the same short block. It declares a bool `b` as false. If `_tortenixSyncHttpClient` is null, it sets `b` to the return value of `InitTortenixSyncHttpClient(AppSettings.ServerUrl)`. Otherwise it sets `b` to true. Only when `b` is true does it call the matching client method, such as WriteOfflineDatenServiceEnd, GetProgrammVersion, OfflineDatenServiceInitRest, ResetPassword, ChangePasswort, SendEMail or Check2FACode. In the callback-based methods it then completes the TaskCompletionSource with the result.

The trouble is the name, not the logic. `b` carries a clear meaning: the client is ready to use. The name hides that. One comment near CheckBenutzer even has to say that the branch "always sets b to true", which only makes sense once you already know what `b` is. Since the block is copied into a dozen or more methods, an unclear name here costs every reader every time. I will rename the flag to `clientReady` in every copy. Each assignment and each `if` then reads as what it means.

The repetition suggests a bigger move: pull the null check and the init call into one helper that every method calls. I am deliberately not doing that here. The copies are not quite the same. Some sit inside a try, one lambda is indented differently, and the first method has comments about the captured result variable being reassigned. Merging them would touch control flow in each method, and a reviewer would need to confirm that nothing moved relative to the try and catch blocks. A pure rename can be checked at a glance. It also leaves a cleaner base if someone wants to extract a helper later. For the same reason, I am not changing how an existing client keeps the base URL it was last given. That is a separate question and needs its own look.

Things to watch. The new name must not clash with any local or captured variable already in those lambdas. `clientReady` appears nowhere else in these blocks, but I will let the compiler confirm that for every method. The comment near CheckBenutzer that names `b` must change with it. Otherwise it points at a variable that no longer exists. I also need to catch every copy, including the indented one in the ResetPassword method and the copies that sit inside an inner try. A search for `var b = false` and `b = ` after the edit should find nothing left in this file.

Nothing outside the methods can see these locals, so callers need no change.

Since behaviour must not change, a test should pin down the gating, not the name. When the client is null and initialisation fails, the server method is not called and the result keeps its default. When initialisation succeeds, or a client already exists, the server method is called once and its result reaches the caller. A couple of representative methods are enough, for example GetProgrammVersion through the TaskCompletionSource path and CheckBenutzer through the direct await path. They show the rename left the branching intact.